The chest reward code in ChestControl is confusing to read. Each branch of the random reward switch loads a pickup prefab into a variable called cloneN and spawns it into a variable called potionN. Most of these items are not potions at all: they are fish, eyes, apples, cakes, pies, gems and oghams. The prefab also is not a clone. Anyone changing the reward table gets the wrong picture of what each step does. Rename the locals so they describe what they hold. Gameplay must stay exactly as it is: the same prefabs, the same parenting, and the same health, mana and particle effects.

Today each case of the switch on randomInt follows the same three steps. First it loads a GameObject from Resources under a "Pickups/..." path and stores it in cloneN. Next it instantiates that at transform.position with Quaternion.identity and stores the result in potionN. Then it parents potionN to this chest's Transform. After that come the case-specific coroutines: DecrementHealth, IncrementHealth, DecrementMana, IncrementMana, ParticleEffect or ParticleEffectDark, with the amounts written inline. Case 9 instead uses potionManaAmount. The logic is fine. The trouble is that the names say the wrong thing. What Resources.Load returns is a prefab asset, not a clone. The spawned object is only a potion in cases 6 and 9 (the vials), and everywhere else it is food, a gem or a trap item.

The fix is to rename only. cloneN becomes prefabN, because that is what the loaded asset is. potionN becomes pickupN, which matches the "Pickups/" resource folder and fits every item type, traps included. I keep the numeric suffixes. In C#, all the case sections of one switch share a single declaration space, so every case needs a distinct local name, and dropping the suffixes would not compile.

The code itself suggests a bigger option. The nine branches are nearly identical apart from the path and the effects, so the spawn step could move into a helper taking the resource path, or the data could go into a table. I am choosing not to do that here. The goal is readable names with no change in behaviour, and folding the branches would reshape the switch and make it harder to review against the current effects. That refactor can come separately if it is wanted.

There is little room for edge cases. If a resource path does not resolve, Resources.Load returns null and Instantiate will throw, just as it does today. Renaming neither fixes nor worsens that, and I leave the paths untouched. Case 5's break has odd indentation, but whitespace means nothing to the compiler, so I leave it too. The stray trailing tab after the case 7 comment stays as well. These locals are only used inside their own case blocks, so nothing else in the file refers to them. No serialized field names change either, so Unity inspector data stays as it is.

Other scripts in the project get the same kind of cleanup at the same time. The explosion particle in Greypoos_Note_Manager is misnamed missile, and the trigger parameters in HagsTower3_RoomManager are named myTrigger even though they hold the other collider. Those are separate files and make no demands on this one. Nothing outside this file calls these locals, so no callers need updating.

For testing, the important thing is that behaviour is the same. In play mode I would force each randomInt value from 1 to 9 in turn. For each one I would check that the expected pickup prefab appears at the chest's position, parented under the chest. I would also check that the health and mana changes and the particle effect match what the case performed before: for example, case 4 still gives +50 health, -20 mana and the light particles, and case 9 still uses potionManaAmount. A clean compile also confirms that no two case sections declare the same name.